New rows in the timetable data table start with null (DBNull) in their text fields: Teacher, Session, Subject, Location and UpdateAction. Code that reads these fields, or binds them to the WinForms UI, then has to deal with nulls. New rows should start with empty strings in those fields.

The timetable table's column setup adds Teacher, Session, Subject, Location and UpdateAction as string columns with no default value. A freshly created TimetableRow therefore holds DBNull in each of them until something assigns a value. In typed datasets, the strongly typed property getters usually throw when the stored value is DBNull. Grid bindings and comparisons on UpdateAction would also see null where they expect text. The simplest fix sits where the columns are created: give each of the five an empty-string DefaultValue. I prefer this to null checks scattered across callers or to filling the fields in every place that builds a row.

This only covers rows created through the table. Rows loaded from a source that holds real nulls can still contain DBNull, so the readers need a look for that case. No other files change. A test should create a new row and check that all five fields read back as "" without throwing, and that an explicitly set value still wins over the default.